The typed collection of a document's objects of one kind cannot report how many objects it holds and cannot be walked with foreach, so callers have to scan every object in the document themselves. It should give a count and an enumeration limited to that object type, honouring the 2D-only setting, and the two should agree.

The collection exists, but its mutating members throw NotSupportedException, and its Count and enumeration are not wired to anything yet. The native layer can already report a per-type count and fetch an object by type and index through GetObjectCount and GetObjectAt. So I plan to count with one native call. I will keep the object alive around that call with GC.KeepAlive. The enumerator will walk indexes from -1 up to the count. I prefer this over the NextObjectRef cursor walk that Object2DCollection uses. It leaves no native cursor to allocate and dispose. Count becomes a single call rather than a full walk. The type and 2D filter are also applied natively.

The enumerator takes its count snapshot in Reset. I still need to confirm that Reset runs before the first MoveNext. If it does not, repCount stays zero and nothing is yielded. MoveNext stops advancing at the count, so repeated calls after the end keep returning false. Current returns null before the first step and after the end, rather than throwing. Objects removed during iteration could leave a stale index, so that case probably needs a look. Tests should check that Count equals the number of items enumerated, that the 2D flag is respected, that Reset restarts the walk, and that Current is null outside the range.